MultiFilter's equality and hashing break on ordinary inputs. Comparing against null or a non-MultiFilter throws instead of returning false. Filters of different lengths can compare wrongly or throw. Hashing an empty filter crashes. These objects need to work reliably as keys and in comparisons.

Right now Equals casts obj with `as MultiFilter` and loops over `f._filters.Length` without any checks. A null or foreign object makes `f` null, so the loop throws a NullReferenceException. If the other filter is longer than this one, indexing `_filters[i]` runs past the end. If it is shorter, the loop only checks a prefix, so a shorter filter can count as equal to a longer one. GetHashCode appends the last element outside its loop, and with an empty `_filters` the index is -1, so it throws. I'll return false early when `f` is null or the lengths differ, and guard the trailing hash with a length check. I'm keeping the existing string-building scheme so that non-empty hashes don't change.

Order still matters, because comparison is position by position. The sibling MultiSorter needs the same empty guard in its hash, and its Equals should also accept another MultiSorter. Tests should cover null, a non-MultiFilter, mismatched lengths in both directions, and hashing an empty filter.